Three startup and device notifications misbehave. The invalid-calibration warning crashes when a microscope has no calibration, though the logging after it already allows for that. A one-time status message that was already shown falls through to the firmware check instead of being skipped quietly. The notice about devices no longer supported opens its message box from whatever thread raises it, not the UI thread. All three should show their messages reliably and without exceptions.

In NotifyInvalidCalibration the warning text is built from mic.Calibration.Name with no null check, yet the logging further down does check Calibration for null. So a microscope with no calibration throws before any message appears. I will use a null-conditional access so the lookup gets a null name and the existing check before logging stays as it is. I still need to see how TranslationTables.Lookup formats a null argument; probably it just gives an empty slot.

In the status-message block the comment says the else branch runs only when msg is null, but the condition joins the null test and _oneTimeMessages.Add(msg+hash) with &&. When a message was already recorded, Add returns false and control drops into the else branch, which runs the firmware check. I will split this in two: an outer null test that decides between the branches, and an inner Add that decides whether to notify. A test should show that a repeated message with the same hash shows nothing and does not reach the firmware path, while a null msg still does.

The legacy-device notice calls _msgBoxSvc.Show directly, unlike the DoNotify path above it. Sending it through _threadMarshaller.InvokeAsync puts the dialog on the UI thread. The catch is that the call no longer blocks, so the try block after it runs before the user closes the box. I need to check that nothing there depends on the dialog having been dismissed, and that msg is not changed after it is captured in the lambda.